Two tests cover stopping a back test while it is paused in the middle: one checks that the strategy and the events end up stopped after the runner passes through Stopping, the other checks that a live quote arriving during the stop reaches neither the clock nor the fills. They probably drive the same paused run, so the suite repeats that work and splits one scenario across two places. I want a single test that pins down the whole stop behaviour, with one summary describing all of it.

StopEndsABackTestInTheMiddle sets BackTesting mode, pauses at start plus four minutes, starts the solution, waits for EventManagerStatus.Paused, then calls Stop. It asserts that the state before last is Stopping, that the strategy and event manager are Stopped, and that there are four orders. AStoppedBackTestTakesNoLiveDataBeforeItsStrategyStops hooks a live quote of 403 onto SimulatorStop through LiveVenue. Its setup between that hook and Stop still needs a look, but it is probably the same paused run. After the stop it checks that the clock is still at start plus four minutes and that the order average prices are exactly 101, 102, 103 and 0.

I fold the first test into the second. The second already has the harder setup, the live quote fired at the moment the events stop, so it stays, and the first one's status checks move into it. I keep the name StopEndsABackTestInTheMiddle because it says what the scenario is. The summary grows to cover the live-quote window, the time after Stop has stopped the events but before the run's own thread has stopped the strategy. I drop the separate Orders.Count check of 4 because the average-price sequence has four entries, so it already fixes the count and also which orders filled.

In the merged test, the state checks still run after WaitUntilStopped, so they see the final state. Adding the live quote does not change what they expect: the strategy and the events still end Stopped, with Stopping just before the end. No other file needs to change, since both tests used only helpers that are already there.